The choice-list code in the smart core keeps misspelled names. The datasource method that removes a project's choice lists of a given kind is spelled "Choise" and uses a singular "List" even though it removes several lists. The helper that stores a choice list has a parameter spelled "Entires". The communication file also imports an unused COM interop namespace. These misspellings make the code harder to search and read. I want the names spelled correctly and the stray import gone, with no change in behaviour.

In the communication code, a loop goes through every value of ChoiceListKind and calls RemoveAllChoiseListByListKindAndProjectId on the datasource for the active project. That datasource method marks each matching list for deletion, and nothing is removed until the unit of work is saved. Further down, AddChoiceListToDb takes a params array named anAdditionalEntires and concatenates it onto choiceList.Entries before it creates a ChoiceListEntry for each item. The file also has a using for System.Runtime.InteropServices.ComTypes, which nothing in it appears to use, though I should confirm that the build still passes once it is gone.

The fix is a rename only. The datasource method becomes RemoveAllChoiceListsByListKindAndProjectId, and its local variables change from "choise" to "choice" so the body reads consistently. The parameter becomes anAdditionalEntries. I considered keeping the old method as an obsolete forwarder, but this is an internal unit-of-work class, so renaming its callers directly seems cleaner. I still need to search the whole solution for other callers of the old name and update each one, because any I miss will stop the build. Renaming the parameter is private to the helper unless some caller passes it by name, which is worth a quick check. Along the same lines, CreateProject's aPackedCode is renamed to aPacketCode to match the PacketCode property.

Behaviour must stay the same. Filtering by kind, deferring deletion until save, and skipping a null list or null Entries all remain unchanged. The existing tests that cover syncing choice lists should pass as they are, and I will only adjust tests that call the renamed method.